Decoding a successful response reads the payload length in the host's byte order, but the encoder writes it high byte first. The payload is also taken from the wrong position. Lengths and payloads decode wrongly, so the decoder must match what the encoder produces.

In the FUNCTION_CODE_PREFIX branch, the station number comes from responseBuffer[responseOffset]. The length comes from BitConverter.ToUInt16 at responseOffset + 3, and the existing comment admits this uses host order while the encoder writes the high byte first. On a little-endian machine the two length bytes swap, so a length of 1 reads as 256. There is a second bug. The length covers bytes +3 and +4, yet Array.Copy starts the payload at +4, which overlaps the length's second byte. The bounds check subtracts 4 for the same wrong reason.

I will build the value from responseBuffer[+3] shifted left 8, OR'd with responseBuffer[+4]. This does not depend on host endianness, unlike BitConverter with a reversal check. The payload then starts at +5, and the fit check subtracts 5. On failure it still sets dataLength to 0 and returns false.

The EXCEPTION_CODE_PREFIX branch also uses BitConverter at +3. That still needs a look. Another open question is whether callers guarantee at least five bytes from the offset before the length bytes are indexed.

Tests should cover:
- a length above 255, so the high byte is nonzero;
- a payload that ends exactly at the buffer's end;
- a length one byte too large, which must return false and set dataLength to 0.